The trigger-definition classes each name their local DBStoredObject differently. Some reuse the full trigger name with an "a" prefix, others use newEle or storedProcedure, and one holds triggers in a variable called storedProcedure. That makes the many near-identical classes harder to read, diff and maintain. I want one consistent local name across them all. The trigger names, types and SQL text must stay exactly as they are.

Right now CreateStoredObject for the KOA_KontrahenciOperacjeAutomatyczne insert trigger builds a TortaDor.DBStoredObject in a local called aAutoTrigger_KOA_KontrahenciOperacjeAutomatyczne_Insert_Komunikacja. It sets _Name and _Typ = TR, assigns the CREATE TRIGGER text and returns the object. That variable name just repeats the string it is assigned, so it makes every line long and gives no extra information. Sibling classes use newEle or storedProcedure instead. Neither name fits, since these objects are triggers. I'm renaming to dbObj because it is short, neutral about the object type, and works the same for triggers and procedures. Keeping the long per-trigger names would not be consistent, since every file would still differ.

This is purely a rename of a method-local variable, so callers are unaffected. Only the local name changes: the _Name string, the _Typ value and the verbatim SQL text, including leading whitespace and newlines, stay exactly as they are. The same rename goes through the other trigger classes: KNF insert and update, RXF, ROP, RPL, RZS, RXM, RSS and RXU. Any remaining files with the old names still need a look. A test only needs to check that each CreateStoredObject still returns the same _Name, _Typ and _Text as before.